The wardrobe UI tests run on the old legacy fixture. Each one hand-builds a fake UI_Wardrobe view, its lists, tab strip and row children, and feeds it made-up WearableItem objects ("shirt", "outfit", "pants", "boots"). Because of this they do not exercise the real wardrobe prefab or real clothing data, and they call list and tab methods directly instead of going through input. I want these tests moved to the current test base so they open the real screen, use real library items, and drive it the way a player would. That way they catch breakage in the actual UI.

Today UI_WardrobeTests derives from G7Legacy. Its Wardrobe helper fills clothingInventory with three synthetic items built by a Wear(name, type, fullOutfit) factory. It then calls Describers(), registers a UI_GenericModal view, and assembles a UI_Wardrobe by hand: wardrobeLbh and wornItemsLbh lists whose rows carry a ToolTippableUI "btn" with an "icon" Image, plus a UI_Tabs with its own list. Only after that does it Open<UI_Wardrobe>(), call Init, and wait three frames. The tests call w.tabs.SelectTab and wardrobeLbh.Submit(Row(...)) directly. The real prefab layout, real item names and real input routing are never exercised, so the tests mostly check the scaffolding they build.

My plan is to switch the base to G7Test. I expect it loads the real prefabs and the item library, so all the hand-built view setup can go, together with the static Row builder and the Describers/View calls. I still need to confirm that G7Test gives me Open, Frames, Press, Pick and a row lookup for a ListBehaviourHandler. Wear becomes a lookup through FullItemLibrary.Get().GetItem(name) cast to WearableItem. The helper's worn parameter becomes a string array mapped through Wear. The inventory gets PajamaTop, Overalls and PajamaBottoms, which match the old shirt, outfit and pants roles. Worn items like RainBoots stand in for boots. I am assuming Overalls is the full-outfit item that shows alone on tab 3 and replaces the bottoms when worn. The expectations rely on that, so I should check the item data.

For input, I use Pick on the list handlers instead of calling Submit or SelectTab, so selection and submit go through the same path a player uses. Tab changes become Pick(w.tabs.lbh, index). The describer header no longer fills as a side effect of Init in a way I can rely on. So I explicitly select the first row's "btn" through EventSystem.current.SetSelectedGameObject, and then check that the header reads the display name "Pajama Bottoms". The UnityEngine using can be replaced by UnityEngine.EventSystems, since Transform and RectTransform are no longer referenced directly.

Shown builds its text from the row contents, so the expected strings change to the real identifiers: "pajamaBottoms*", "rainBoots,pajamaBottoms", "overalls", and "pajamaTop,overalls,pajamaBottoms*,rainBoots*" on tab 0. Worn items that are not in clothingInventory, like rainBoots, should still show on the all tab with the worn marker, as the old test showed for boots. The order depends on how the real UI merges and sorts, so that string is the part most likely to need adjusting. lastTab must still end at 0 after picking tab 0.

In SubmitWearsAndUnwears I can open directly on tab 3 instead of opening on tab 1 and switching. That simplifies the test and still covers the persisted-tab path elsewhere. Picking the overalls should swap out the pajama bottoms, leaving exactly Overalls worn, and spawn "wearEffect(Clone)" under playerHook. Picking again should empty the worn list. The wornItemRoot height of 130 and one changeClothing statistic are still expected, which pins down that only a real change is counted. The third test keeps its shape: picking from the worn list unequips, the player preview child is active, and Cancel closes the screen.

Altogether the tests should still pin the same behaviours as before: the tab is restored from lastTab, tabs filter the list, worn markers appear, the tooltip header updates on selection, a full outfit replaces separates, unwearing works, and the statistic and cancel handling behave. The difference is that all of this now runs against real content.